Three problems in the order form need fixing. First, if the ZPMZ number is cleared but a year is entered, the year is lost when the form is opened again. Second, in the firm picker, deleting an unsaved firm listed above the chosen one can cause a different firm to be returned instead of the chosen one. Third, choosing a firm wipes a ZPMZ prefix the user typed by hand while the IČO box is unchecked. In each case the user's input or choice should be kept.

The existing test checks that a malformed ZPMZ number is rejected and leaves zpmz in GP_POPIS at 0. It does not cover what happens after tbCisz is emptied and tbRokz gets the current year. Leaving tbRokz should update gpc to "123-" plus that year. Reopening the form should show the same year in tbRokz. I suspect the year is probably only written when a number is present, or the form probably rebuilds tbRokz from zpmz alone on open, which is 0 here. I need to check both the save path in tbRokz_Leave and the load path. The fix is to keep the year on its own whether or not a number exists.

In the firm dialog, btnDel probably works from a list position or a reselection that slips when a row above the current one disappears. This matters most when that row was never saved. The dialog should return whatever lbxVyber.SelectedValue holds when it closes, not a value worked out from an index. The verifier picker (frmAutOver) probably shares this dialog pattern and has the same slip, so I'll change both and give each a matching case. In that case a verifier listed above the chosen one is deleted unsaved, and "1234/2019" must still come back.

btnFirm_Click currently seems to copy a prefix into tbPrefixz unconditionally. It should leave a hand-typed prefix alone when the IČO box is unchecked. The tests should pin down three things. The year must survive a reopen with an empty number. The chosen firm must be the one stored after an unsaved deletion above it, with the earlier assertions about the kept firm and the renamed row still holding. And "55" must remain in tbPrefixz after the firm is picked.